The potion screen and the compose screen cannot be driven in the scripted game setup. A player should be able to open the potion pot from the hub and compose a potion from materials. They should then back out of both screens and drag the new potion from the owned list onto an equip slot. The hero's potion list should update and the screen should show the equipped card. This flow is not covered today, so composing and equipping potions cannot be exercised end to end.

The setup routine wires each system screen's buttons and placeholder parts. The hero detail screen gets its upgrade, decompose and back handlers. Nothing does the same for the screen at UIID.DRUG or the one at UIID.Compose. So UIDrug has no hero name items, no drug card prefab and no usable equip or owned slot prefabs. The compose screen also has no card prefab, and its recipe panel and back buttons do nothing. I want to wire both screens the same way. The drug screen gets back and compose taps and a DrugCard asset. Compose reuses that same card prefab. The recipe detail panel starts hidden, and ClickBack sits on both the recipe panel and the compose root.

The equip and owned slots need more than a placeholder. Dragging a card works by raycasting onto a drop area. That area needs a collider, a tag matching what the code looks for ("EquipItem" or "OwnItem") and the "DeskPos" layer. So a small helper destroys the placeholder and loads the real EliteItems prefab from Resources under that same name. It gives the slot a locking mark and adds a "Desk" child with a BoxCollider, the tag and the layer. It sits below the card so a drop lands on it. I also push the owned list's content down, probably so owned cards don't overlap the equip row when raycast.

Equipping alone is not enough. UIDrug must redraw when an equip happens, so it listens for "EquipFresh" while enabled and calls Init. The test should give three materials, compose in the recipe panel and check that the material count reads 0/2. It should then return and confirm exactly one potion with proto 200001. Finally it drags OwnDrugCard_0 onto EquipItem(Clone)/Desk, then asserts the hero's first potion slot holds it and EquipDrugCard_1 is displayed.